In the IMB monitor's event builder, typing a non-numeric integer on the IntString tab, or a non-numeric "from" object ID on the ChangeObject tab, throws an exception. Invalid numeric input should instead add nothing to the event buffer, so the tool does not fail.

Right now, on the IntString tab the handler calls Int32.Parse on IntStringIntTextBox.Text and then appends IMB5Protocol.IntString to fEventBuffer. The ChangeObject tab also calls Int32.Parse on the "from" ID, and its comment says outright that a non-numeric "from" ID throws. The "to" ID is already read with TryParse and falls back to the first ID. Parse throws a FormatException on empty or non-numeric text and an OverflowException on out-of-range values. That exception probably escapes the UI handler.

I'll use TryParse in both places, matching how the "to" ID is already handled. For IntString, the join runs only when parsing succeeds. For ChangeObject I return early, because nothing that follows makes sense without a first ID. I'll update the comment to say a bad "from" ID adds nothing. Tests should check that empty, non-numeric and overflowing input leaves fEventBuffer unchanged with no exception thrown, and that valid input still builds the same bytes as before.